The project keeps its own copies of the Direction enum and the MenuGroup struct, which clash with the shared definitions the scroll views and menu model should use. Remove the local duplicates so there is one definition and everything compiles and behaves as before.

ScrollView's file declares its own Direction enum with Horizontal and Vertical, and DecorateMenuModel's file declares a MenuGroup struct. I am dropping both local declarations so the code relies on the single shared definitions. The shared Direction enum spells its horizontal member Honrizontal. I do not know why it is spelled that way, but every reference has to match it. In DragPanel, that means the two early-return guards in the drag handler that test for horizontal mode. In the base ScrollView, it means the layout branch, the positioning loop and ForceScroll. In RawImageScrollView, TextScrollView and ButtonScrollView, it means SetItem, CalHasLength and the font-size sizing. Vertical keeps its name.

The comparisons themselves do not change. DragPanel still returns early when horizontal mode is on and delta.x < 10 or delta.y > delta.x, and also when delta.y is negative with a magnitude larger than a positive delta.x. I still need to grep for any remaining Direction.Horizontal or other uses of the removed MenuGroup that would break the build. I also need to check that the shared MenuGroup keeps the same fields and constructor. A test should confirm that the project compiles. It should also pin down that a horizontal DragPanel ignores small or mostly vertical drags, and that horizontal scroll views still lay out items along x.